Trainer names need a clear rule for which inputs are accepted. Letters from any script, digits, and ordinary punctuation such as hyphens, underscores and periods should be allowed. Blank names and names that look like markup, such as bracket tags or brace placeholders, should be refused, because those names may be passed into formatted text.

The routing tests in this class so far only check how MenuScreen.ViewerCommandLine treats command-line flags. Nothing pins down what a trainer may type as a name. The validation I am relying on is NameRules.Allowed. I still need to check that it works on its own, without a menu or screen, and that the checks below describe how it actually behaves. Its job is to refuse anything that rich-text or placeholder formatting would read as markup, while still accepting real names in any language. A plain ASCII-letter filter would be easier to write, but it would reject accented and non-Latin names.

The test should cover each boundary. Surrounding spaces are fine when the rest of the name is valid, as in " Rowan-2 ", which also checks that digits and a hyphen pass. An accented letter with an underscore and a period, as in "Élan_K.", should be accepted. A name of only whitespace must be rejected. A bracket tag at the start and a brace-wrapped placeholder must both be rejected. No other code needs to change for this test.